The trace logger is meant to run at most four background trace workers at once and queue any further requests. Under load it can start more than four workers, and queued requests can sit unprocessed. Requests need to be handled reliably with that worker limit actually enforced, because extra workers waste thread-pool threads and lost trace requests hide network problems.

Today `LogTrace` and `TraceAndLog` guard shared state with `ZyLock.Lock(instanceCount, "-")`. `instanceCount` is an int, so each call probably passes a freshly boxed value, and the calls do not exclude each other. On top of that, `LogTrace` checks `instanceCount < 4` but the increment only happens once the worker starts on the thread pool. Several callers can pass the check before any worker runs and queue more than four. At the end, the worker decrements first and only then checks `addressQueue`. In that gap a new caller can see a free slot and start another worker while this one also dequeues, or the request it leaves in the queue is never picked up.

I will lock on `addressQueue`, a stable reference type that both paths already touch. The increment moves into `LogTrace`, inside the lock and before `QueueUserWorkItem`, so the slot is reserved at once. When a worker finishes, it either dequeues the next request and keeps its slot, or it decrements `instanceCount` only when the queue is empty. I still need to confirm that the `else` branch of `LogTrace` enqueues under the same lock, and that a dequeued request is passed on to the same worker's slot. A test should fire many concurrent `LogTrace` calls. It should check that no more than four workers are ever active, that every request gets traced, and that `instanceCount` goes back to zero at the end.